The 8-slot object lists in the map event records (kobj in MAP_EVECK_OBJ, objno in MAP_EVEST_OBJACT and MAP_EVEST_OBJACT2) are held as heap arrays. A fresh or default record therefore has no slots at all. Each switch-type case in GetEventInfo has to allocate its own array, and copying a record leaves both copies sharing one list. I want these slots to live inside the record as plain values. Every record, including an untouched default, should then always have 8 zeroed slots, and copies should be fully independent. The decoded values and the record layout must stay exactly as they are now.

Right now MAP_EVECK_OBJ.kobj and the objno members of MAP_EVEST_OBJACT and MAP_EVEST_OBJACT2 are short[] fields marked MarshalAs ByValArray with SizeConst 8. That attribute only matters when the struct is marshalled. In managed code the field is a reference, and it is null in a new struct. GetEventInfo starts from new MAP_EVEST_INPUT(), and its own comment says reference fields such as kobj or objno stay null unless their case allocates them. So each of the OBJSW2, EVESW2, ITEMSW2, GAMESW2, OBJACT and OBJACT2 branches carries a new short[8] before filling offsets 16–31 or 20–35.

This causes three problems. Any record whose branch did not run, or any default-built record, gives a NullReferenceException when something reads a slot. Copying the struct copies only the reference, so two records alias one list, which breaks the value semantics the rest of these structs have. Decoding also pays a small heap allocation per record.

The fix I prefer is to make the slots fixed short buffers of 8, so they sit inline. I could instead keep the arrays and allocate them eagerly, for example in a helper or for every member. That fixes the nulls but not the aliasing, and it makes every record allocate arrays it never uses. A fixed buffer gives zeroed slots for free and copies with the struct. It should also keep the sequential layout the same size, 16 bytes in each case, as the by-value array did. The cost is that the three structs become unsafe structs. Any method that indexes these buffers needs an unsafe context, so GetEventInfo and, in the event code, _EventStartChk, _EventSubObjact and _EventSubObjact2 get the unsafe modifier. The allocation lines in GetEventInfo go away and its comment changes to say that the slots are zero unless their case reads them.

The edge case I have to respect is that fixed buffers are not bounds-checked. The doc comments already say objcnt and objct should not exceed 8. GetEventInfo always reads exactly 8 slots, whatever objcnt says, so decoding stays in range. Loops elsewhere that walk up to objct or objcnt, such as in the _EventSubObjact functions, would now read past the buffer instead of throwing if a record held a larger count. Those loops still need a look, and I may want to clamp them. Indexing works directly here because evst_info and the by-value parameters are locals, so no fixed statement is needed.

Other things need checking across the project. Any code that uses kobj.Length or objno.Length, passes these fields as short[], or assigns a whole array to them will no longer compile, and needs finding and rewriting. The build has to allow unsafe blocks, which also needs a look. Any code that marshals these structs to or from bytes should keep working, because the inline size matches, but I want to confirm that.

A test should decode a known 36-byte record for each of the six affected types and check that the 8 slots equal the little-endian shorts at 16–31 for the switch types and 20–35 for the two OBJACT types. It should also check that objcnt or objct is stored unchanged and does not limit what is read. It should confirm that a default MAP_EVEST_INPUT, and records of unrelated types, read all slots as zero without throwing. Finally, it should copy a decoded record, change a slot in the copy, and confirm the original is unchanged.